When looking up which line a segment from (x1, y1) to (x2, y2) lies on for a given floor, ties are not resolved the same way every time. A matched line whose name is empty is treated as "nothing found yet", so a later equally close line can take its place. I want the first closest line within tolerance to win consistently.

Right now the loop seeds `best` with `OnLineTolerance` and keeps only the winning `lineName`, using `string.Empty` to mean "no match yet". A line counts if its distance is strictly less than `best`, or equal to it while `lineName` is still empty. That blurs two states. If the first matching line has an empty `Name`, the loop still thinks nothing matched, and a later line at exactly the same distance replaces it. Whether a tie keeps the first line therefore depends on the line's name, not its geometry.

I'll track the matched `LineOrientation` itself, starting from null. A line qualifies when its distance is within `OnLineTolerance` (inclusive, so a first line at exactly the tolerance still counts, as it did before) and is either the first match or strictly closer than `best`. Ties then always keep the earliest line. The method still returns `string.Empty` when no line qualifies, and also when the winning line has an empty name. Callers can't tell those two cases apart, which is probably fine for them, but it is worth checking. Tests should cover: equal distances where the first line has an empty name; a line at exactly the tolerance; and lines on other floors being ignored.